The battle results screens, both after a live battle and after a replay, need to show how many stars the attack earned. Each results screen should show three star images, with only as many visible as the stars won, so players can see the outcome at a glance.

LinkBattle already builds the battle prefabs in code. It adds the named parts for the defence row and puts weapon slots into BattleLayer and ReplayLayer. Nothing is placed under the Stars object of the results layers, so there is nothing to switch on per star. The live and replay results layers probably share BattleCompleteLayerBase and its Stars field. That lets me handle both in one loop over the two layers from links.UiLayerPrefabs and call AddParts with Star1, Star2 and Star3 as Images. This follows the pattern already used here and avoids two copies of the same code.

Whatever code activates the stars probably still needs checking. The count should come from the children of Stars, and it needs to handle zero stars, where all three are hidden. I also update the summary comment.

The host test should pin down that the number of active children under complete.Stars equals summary.Stars. That check should sit next to the existing assertion that Victory is shown only when the stars are above zero.